Every test that plays a sipp scenario against the phone repeats the same scaffolding: find a free UDP port, start sipp on it, build a Media and a Phone of line 1001, then wait for sipp to exit and check its exit code, and always stop it at the end. The three tests in the digest-authentication and SIP-peer groups each carry that block, and the test's actual intent gets lost in it. Each test should state only the scenario, the password and the phone steps, with the same guarantees as today that sipp finishes cleanly and is always stopped.

Right now, ChallengedRegisterIsRetriedWithTheDigestAndEndsAsTheRegistrarAnswers, RemovalChallengedAgainAfterItsDigestEndsFailed and CallAnsweredWithAnUnreadableAnswerAfterRingingIsEndedWithBye each call Servers.FreeUdpPort, collect output into a list, start sipp through Servers.Sipp, and nest a Phone inside a Media. Inside a try they run their steps, then assert that sipp exits within 20000 ms and that its ExitCode is 0, printing the collected output if not. The finally calls Servers.Stop. Only the scenario file, the password and a few lines of steps differ between them. That repetition is the whole problem. Every new sipp scenario test is another copy, and a mistake in one copy, such as a forgotten Stop or a missing exit-code check, would go unnoticed.

I want one helper on Servers that owns the whole lifecycle. It takes the scenario name, the password and an Action<Phone> for the steps. It picks the port, starts sipp, builds the Media and Phone, runs the steps, and asserts the exit and exit code inside the same try/finally. Servers then needs `using Xunit` for Assert. I prefer a callback over returning the Process as Sipp does now. Returning the process still leaves every caller responsible for the wait, the exit-code check and the Stop, and those are the parts I want to stop repeating. A disposable fixture holding sipp and the phone would also work. But it would have to run the assertions in Dispose, and assertions failing there are awkward, so the callback reads better. Since the helper replaces Servers.Sipp, I need to check the rest of the test project for other callers of Sipp and move them over too.

Ordering must stay as it is. The exit assertions run after the steps and inside the try, so sipp is stopped even when a step or an assertion throws. The Phone and Media are disposed after Stop, because the usings wrap the try.

One edge case is the bad-answer call test. Today it builds its Phone without a password argument, and through the helper it passes an empty string. I still need to check that Phone's default password is the empty string, or that an empty password behaves the same for an INVITE that is never challenged. Otherwise the test's meaning shifts a little. The digest test's closure over end_reason and end keeps working inside the lambda, because the local variable is still captured by the StateChanged handler. Its Assert.Equal on the reason now runs before the helper's sipp checks, which is the same order as today.

No new behaviour is being tested, so the existing three tests are the check. They should still pass against their scenarios, and a failing sipp run should still report "sipp still running" or the sipp output. It is worth making sure a step that throws still leaves no sipp process running, which the finally inside the helper covers.